Many test classes in the security test project each declare their own private copy of the same configuration-manager wrapper over a test-written config file, and several also copy the same do-nothing database monitor. Those copies can drift apart, and every new test has to paste them again. The tests should share one definition of each.

ConfigurationSectionTests declares a private nested MappedConfigurationManager over IConfigurationManager. It holds a public Configuration field, reads a section with GetSection cast to T, and adds one with CreateSection. Its Open helper builds it from OpenMappedExeConfiguration. The same class appears word for word in the addin, diagnostics, database, WCF hosting, text messaging, open keys, legal mail and replication tests. Several of those also carry an identical UncheckedDatabaseMonitor whose IsConnectionOk is null and whose members do nothing.

I put one internal MappedConfigurationManager and one internal UncheckedDatabaseMonitor in the Security.Tests namespace and delete the nested copies. The subnamespaces such as Security.Tests.ConfigurationSections resolve the types without new usings. I keep the public field shape so Open and the other object initializers that set Configuration still compile unchanged. Some files may end up with usings they no longer need, which is worth a look. No behaviour should change, so the existing tests only need to compile and pass as before.